The profile page crashes or misbehaves whenever the network is unreliable. Loading the user's avatar throws if the request fails outright, because the code assumes a response always comes back. Logging out blocks the UI thread while it waits on the token-deletion call, and an exception there takes the app down. Logout also sends the oldest stored device token instead of the most recent one, so the server may keep a stale registration. Logout should stay responsive, the app should survive network failures, and the token sent should be the latest one stored.

Right now the avatar load awaits `client.GetAsync` with no guard and then reads `response.StatusCode`. A DNS failure, timeout or refused connection throws before there is any response, and nothing on that path catches it. The logout path calls `TokenDel()` synchronously. Inside it, `httpClient.PostAsync(...).Result` blocks the UI thread until the request finishes, and on the UI's synchronization context that can hang the page. It also turns any network error into an unhandled exception. `TokenDel` reads `account2.FirstOrDefault().Token`. When several token_01 rows have piled up, that is the oldest token, not the one the device is currently registered with. The login code elsewhere is moving to `LastOrDefault()` for the same reason, so the two sides should match.

My plan is to make `TokenDel` an `async Task` and `await` it from the logout handler, which already awaits a dialog. That removes the `.Result` without resorting to fire-and-forget. Both HTTP calls go inside a try/catch that leaves the response null, and the checks that follow become `response?.StatusCode == OK` and `result?.IsSuccessStatusCode == true`. A failure then reads the same as a non-success status: the avatar falls through to whatever the not-OK branch does, and logout skips `DeleteAll<login_01>()`. That is the conservative choice, since the local login stays in place if the server never confirmed the deletion. Swallowing the exception silently is blunt, but it matches how the rest of the page handles errors.

Some edge cases remain. `account.LastOrDefault()` and `account2.LastOrDefault()` can still return null when the tables are empty, and I leave that alone. `TokenDel` needs `System.Threading.Tasks`, which the file probably already imports; that still needs checking. Any other callers of `TokenDel` have to be found and made to await it. A test should check that logout with the network unreachable does not throw and keeps the login rows. It should also check that the token posted is the last stored row, and that a failed avatar fetch does not crash the page.